This code refers to members of PluginWrapperType, InputValidity and PluginHost under names that no longer match the enum definitions used across the layering code, so it is out of step with the rest of the project. Update it to the current member names while keeping the behaviour its comments describe. Vst3 alone keeps extensions enabled, teardown stops slot-change input, and clearing the slot list reports an unknown host.

Three calls here use enum members under their old names. The wrapper-type handler compares against PluginWrapperType.HostVst3 to decide whether to send false to Vst3ExtensionsEnabledFunc. The unsubscribe path sets SlotManipulatorFunc's input validity to InputValidity.InputInvalid. ClearSlotListFunctionValue sends an empty list tagged with PluginHost.NotSet. The enum members in the related layering and plugin code are being renamed, so these references have to follow. I am keeping the logic exactly as it is and only picking the members that match what the comments already say. For the wrapper check that is Vst3. For the "unknown host" that goes with an empty list it is PluginHost.Unknown. For switching off slot-change input it is InputValidity.None.

The renames are not uniform across files. Elsewhere the default empty list uses PluginHost.None, and a config check uses PluginHost.PluginHostNotSet. So I should not copy a name from another call site without checking the enum definition itself. I also need to confirm that InputValidity.None really means input is rejected and not just unset, because the teardown relies on slot changes being blocked. A test should pin three things: only Vst3 leaves extensions enabled, the validity after unsubscribing rejects slot changes, and the cleared list reports Unknown.